The generated C# binding code for the React Native dev-support interfaces runs each member's method-ID field straight into the next member's static callback-delegate field with no blank line between them. This makes the invoker class hard to scan and review. The output should separate these members consistently so regenerated bindings read cleanly and produce small, stable diffs.

In the invoker for the stack-frame interface in Com.Facebook.React.Devsupport.Interfaces, each member follows the same shape. There is a static nullable Delegate field such as cb_getFile, then a handler getter wrapped in pragma 0169 disable/restore, then an IntPtr field such as id_getFile. Right now the IntPtr field of one member, for example id_getColumn, is followed directly by the cb_ field of the next member, so member boundaries blur. The fix is purely about layout. I want one empty line after each id_ field and before the next cb_ declaration. This applies to getColumn→getFile, getFile→getFileName, getFileName→isCollapsed, isCollapsed→getLine, getLine→getMethod and getMethod→toJSON.

These files are generated, so the real change probably belongs in the generator's template. Hand-editing would be lost at the next regeneration. Other generated binding files will likely pick up the same spacing and need regenerating too. Nothing semantic changes: field names, pragmas, delegate types and JNI IDs stay the same. A test can check that the project still compiles, and could compare the regenerated output against a reference file so the blank line shows up reliably.